The sky behind the planets shows only the star field, with no Milky Way band, so the backdrop looks flat and empty. Players want a Milky Way drawn in the background that follows the existing Milky Way quality setting and can be turned off when that setting is zero.

Today LoadGame builds the star technique from the StarVert/StarFrag shaders and registers it with ModLibrary.LoadSystems, then creates the composite. Per frame, stars are drawn only when the viewport has RenderStars and GameSettings.ShowStars() is true, followed by the celestial spheres. Nothing draws a galactic band. I plan to give the Milky Way its own renderer rather than folding it into the star technique, because the two are toggled by different settings (ShowStars versus GetMilkyWayQuality) and have different rendering needs. I will hold it in a static _milkyWay field and construct it in LoadGame right after the star technique, passing _renderer and OffscreenTarget so it draws into the same offscreen target.

Several things change alongside this. The frame loop calls RenderMilkyWay after the stars and before the celestial spheres, gated on RenderStars and a quality above zero. Since it holds per-frame resources, the resize path has to call its RebuildFrameResources after OffscreenTarget.Rebuild, just as the star technique does. A test should check that quality 0 skips it, that it keeps working after a resize, and that planets are still drawn over it.